The quote selection screen builds its date range from the pickers' displayed text. Whether it parses correctly depends on the machine's display format and regional settings, so the search can fail or return the wrong quotes. The range should come from the dates actually picked.

In frmSELQUOTE the search sets sdate with DateAdd(DateInterval.Day, 0, DateTimePicker1.Text) and edate with DateAdd(DateInterval.Day, 1, DateTimePicker2.Text). Passing the Text string makes VB convert it back to a date. That round trip depends on the picker's Format and CustomFormat and on the current culture. A short or custom format, or a day/month order the conversion reads differently, can throw or silently shift the range. The picker already holds a real DateTime in Value, so I'll pass that straight to DateAdd and skip the string conversion.

One thing to watch is that Value can carry a time of day. The start bound therefore may not sit at midnight, and quotes earlier that day could drop out. Truncating with .Date would be stricter, so I still need to check how sdate is used in the SQL. The end bound stays one day past the second picker, compared with <, so the whole last day is still kept. A test should pin down that a range ending on day D includes an ORDER_DATE late on D and excludes D+1, under a non-US culture setting.